Shots that combat launches as flying projectiles never arrive. They sit where they were spawned. They never move, never deal damage, never drop their payload or left-behind unit, and never count toward the owner's landed or wasted shots. Every ranged unit that fires a travelling shot is therefore inert. Each simulation step should move every shot along its path and resolve the ones that arrive. The result has to be deterministic: the same inputs must give the same outcome on every machine, because the simulation depends on lockstep agreement.

Right now ProjectileSystem only has setup work. It creates the entity that holds the ArcDetonationEvent buffer, and it has helpers such as ApplySplash, ApplyBounce, ApplyBounceBlast and DamageCandidate. Nothing calls them each step. CombatSystem creates InFlightProjectile entities for flying weapons and expects this system to land them. Without a per-step update those entities pile up with nothing resolving them. The fix is an OnUpdate that does two things in order: it moves every shot, and it resolves the ones that arrived. It should return early when MatchState says the match is over, like the sibling systems do.

Movement depends on the path. A Straight shot with positive Speed homes. While its target still has a position and health and is not dead, AimPos follows it, so after the target dies the shot flies to the last place it saw it. Missiles (Visual == MissileStyle) scale their speed up from StartSpeedFraction to full speed over RampUpSeconds. A homing shot counts as arrived when the remaining distance is within one step plus ImpactRadius. That condition also covers a distance of zero, so I never divide by zero in the advance. Every other shot follows a fixed interpolation from LaunchPos to AimPos over TotalFlightTime. Positive times are clamped up to MinFlightSeconds. A shot with no flight time lands on the step it was launched. A Drop whose launch and aim points are the same stays on AimPos. An Arc adds a parabola peaking at min(ArcMaxHeight, 1 + span * 0.25), so short throws stay low. The visual height is a float lerp between LaunchHeight and AimHeight, and it only feeds LocalTransform. SimPosition stays fp. Rotation follows the movement only when the shot actually moved, which avoids a degenerate look rotation.

Determinism decides the structure. Query order is not stable across machines. So instead of resolving shots inside the movement loop, I collect arrivals as ShotOrderKey values, sort them, and resolve them in that order. For the same reason the splash candidates form their own sorted AoeCandidate list. It holds living units that have UnitDefense and are not Untargetable, and a flyer that is grounded counts as hittable by both kinds of weapon. I could reuse CombatSystem's snapshot, but it uses a different struct and is built before combat changes health. A fresh list here reflects the current state. Destroying shots and spawning payloads go through the end-of-fixed-step ECB so that lookups stay valid during the loop.

Resolution has three branches. A payload shot spawns its unit using the sequence reserved at launch, and only if the catalog and its overrides cover that unit index. It adds no shot statistics. A damaging shot with a Circle shape splashes and records a detonation. Any other shape hits the live target when it is still within SingleTargetTolerance of the impact point. Otherwise it falls back to the nearest enemy inside that tolerance, or hits nobody. A Bounce that landed then chains, either through the skip-blast variant or through plain bounces. Damaging shots call CountShot and emit an AttackFiredEvent when that buffer exists. A left-behind unit spawns independently of the other branches, using its reserved LeaveSequence.

This lands together with matching update bodies in CombatSystem, AbilitySystem and ForcedMoveSystem. I still need to check that ShotOrderKey.Make, AoeCandidate's ordering and UnitSpawnUtil.WithHealthMult exist with the signatures I use. The new Unity.Transforms import is needed for LocalTransform.

Tests should pin down several behaviours. A zero-flight-time shot resolves on its launch step. A short Arc still takes MinFlightSeconds. A homing shot whose target dies lands on the target's last position. A missile's early steps cover less distance than its later ones. A Single shot whose target has moved away hits the nearest enemy in tolerance, or nobody, and counts as wasted when it hits nobody. Two shots landing on the same step resolve in key order regardless of query order. A payload spawn carries the reserved sequence.